In offline mode, some values written with a setter cannot be read back by the matching getter. The temperature display format on SC6104, LC104 and SC4104, and the digital outputs on counter modules, are affected. Offline configuration should round-trip so that a stored value reads back unchanged.

The shared offline command list for SC6104, LC104 and SC4104 registers command "7EDC21F" under the title TEMPERATURE_DISPLAY_FORMAT. The display-format setter and getter probably look the entry up as TEMPERATURE_FORMAT, which is likely the name other modules' lists already use. So the lookup misses and the round trip fails. I could teach the accessors a second title, but renaming this one entry to TEMPERATURE_FORMAT is simpler and stays consistent. The block comment then has to stop claiming the format title is unique to this block.

The counter case is similar. The offline branch of the output getter calls io.GetCmd with p.cmdName, which is the getter's own name, not the list entry the setter writes. It should read the CF_DO_OUTPUT entry, "40DO0021F", instead.

A test should pin both round trips. For SC4104, setting "F" should read back as 1. For a 7080 with two DO channels, writing 2 should read back as outputs {0, 1}.